When a user cancels (removes) a promo code during enrollment and the service returns a fault, the code and its displayed copy are wiped as if an apply had failed. A fault during cancellation should leave the code the user sees intact and still show the error.

Today UpdatePromotionViewPromotionResponseExtNotNullAsync treats every fault in _promotionResponseExt the same way. It dismisses progress, sets PromoCode to empty, copies that into PromotionCode, and then shows the error from ErrorUtils.GetErrorMessage. That is right when applying a code fails. But the same path probably runs when the user is cancelling a code. There, clearing the fields misrepresents the state, because the removal did not succeed. IsPromoCodeCancelled already tells the two cases apart, so I guard the clearing with it rather than adding a separate fault handler for cancellation.

The flag must be reset to false after the fault is handled, whichever branch ran. Otherwise a later apply failure would be treated as a cancel and leave a stale code. The alert still shows in both cases. I should check that the success path also resets IsPromoCodeCancelled. Tests should confirm that a cancel fault keeps PromoCode and PromotionCode, that an apply fault clears both, and that the flag ends up false.